The contour study setup in LibPropagation still refers to band types by names that do not match the one `BandType` enum the rest of the code is settling on (`BAND_FM`, `BAND_AM`, `BAND_VHFLO`, `BAND_VHFHI`, `BAND_UHF`, `BAND_MW` and so on). The service-level switch and the FM special case need to use those canonical band types so the project builds and each band gets its intended default signal level.

Right now the constructor picks `_SrvSignal` by switching on `a_Band.BandType` with cases named FM, HF, LF, VHF, UHF and SHF. Later it checks `BandType.FM` to swap in the FM offsets and levels. Those names do not belong to the canonical set. Other places spell the same enum in still other ways, such as `AM`, `TV`, `VHFLo`, `EightHundred`, `_800`, `B100MHz`, `Television13`, `B10kHz` and `VHFLow`. The cause is naming drift, not a logic fault, so the cure is to point every reference at the canonical `BAND_*` members. I don't want to add aliases to the enum, because that would keep the inconsistency alive.

I keep each service level on the case it already sits on. That gives FM 60, AM 60, VHF-LO 31, VHF-HI 37, UHF 39 and MW 40, with a default of 39. `BAND_TV` and `BAND_800` have no case of their own, so they fall to the default of 39. Pairing the old HF, LF and SHF labels with AM, VHF-LO and MW is my best reading, and it deserves a second look against the engineering requirements. The FM block still overwrites `_SrvSignal` with 60 and writes to row 0, so that path keeps working as long as the row order holds. A test should build the study for each canonical band and assert the resulting service level. It should also check that only `BAND_FM` gets the 0/200/400/600 kHz rows and the disabled 800 kHz row.